Pausing and resuming the timer more than once shortens its interval for good: after a second pause, the timer keeps running on the leftover time instead of the configured period. Calling Start after a Pause also leaves the timer marked as paused. A new timer should also begin with a usable default interval rather than zero.

Right now Pause works out the remainder from _timer.Interval and then copies that inner interval back into _interval. That is only correct on the first pause. Once Resume has loaded the remainder into the inner timer, the next Pause reads that shortened value and overwrites the stored full interval with it, so the real period is lost. I will treat _interval as the single source of truth. Pause computes the remainder as _interval minus the stopwatch elapsed time, clamped at zero as before, and resets _timer.Interval back to _interval. I still need to check that the stopwatch's elapsed time in Resume and Elapsed is measured from the full-interval start, so that this subtraction stays right across several pause and resume cycles.

Start already reloads the inner interval from _interval, but it never clears _paused. As a result, Pause followed by Start can leave Resume and Pause acting on stale state, so Start will set _paused to false. _interval currently defaults to 0, which the inner System.Timers.Timer will probably reject when Start assigns it, so I will give it a default of 100. Tests should cover these cases: pausing, resuming and pausing again leaves Interval at its configured value; calling Start after Pause clears the paused state; and starting with the default interval runs without error.